On the combat pet stage entry screen, chest sound effects play every time the star-reward chest buttons refresh. One sound plays for each reachable chest and another for each unreachable one. This is noisy and misleading. Chest sounds should no longer play just because the display updates.

The chest-refresh routine in CombatPetCopySceneEnter compares nStar against nNeedStar, taken from tab.StarLimitList. When the stars are enough, it calls SoundManager.PlaySoundEffect(22021) before setting the open or closed sprite. Otherwise it calls PlaySoundEffect(22003) before looking up Tab_SYHBonusByStage. The existing comment already says the 22021 sound fires for every reachable chest on each refresh, not only on click. Because the routine runs once per chest index, one refresh can stack several effects.

The fix is to drop both PlaySoundEffect calls from this display path and leave the sprite and bonus logic as it is. I won't add a flag to suppress sounds during refresh. Audio has no place in a pure view update. If click feedback is wanted, the chest click handler probably needs checking to see whether it should play a sound itself. A test should confirm that refreshing chests plays no sound while the sprites stay unchanged.